The byte helpers in ObveZa.SerialDeviceModels.Helpers can only be called as static methods. Examples are ByteArrayToDisplayString, ConvertByteArrayToHexString and GetHexStringBytes, along with CalculateCRC and CalculateChecksum. This makes call sites and tests read awkwardly. Callers, including a new test project, should be able to write these calls fluently on the byte data itself, for example packet.CalculateCRC() or data.ConvertByteArrayToHexString(). Existing static calls must keep working.

Right now the hex helpers in this class take an IEnumerable<byte> or a single byte as their first parameter, so every caller has to name the class. That applies to ByteArrayToDisplayString, ConvertByteArrayToHexString, both GetHexStringBytes overloads, and the CRC and checksum calculators in their sibling classes. I want the tests I'm writing to read naturally, as in data.GetHexStringBytes() or packet.CalculateChecksum(). The simplest way is to put `this` on the first parameter. The enclosing classes are static, which extension methods need. I'd rather do that than add wrapper methods, because it keeps one implementation, and plain static calls such as GetHexStringBytes calling ConvertByteArrayToHexString internally still compile unchanged.

One edge case is the byte overload of GetHexStringBytes. It becomes an extension on every byte, and its name matches the IEnumerable overload. I need to confirm that overload resolution stays unambiguous for byte arrays versus single bytes. The optional Encoding parameter still defaults to SerialPortHelpers.DefaultEncoding. The tests should pin down the outputs: "0AFF10" from the hex string, "0xA, 0xFF, 0x10" from the display string, and Latin1 bytes from GetHexStringBytes. They should also check the CCITT CRC of "123456789" as 0x29, 0xB1 and the XOR checksum.